The schema contract enums for execution results and message severity now use a single set of lowercase member names. The forest recovery actions still refer to the old members (`executionResult.None`, `Success`, `Failed`, and `severity.Error`, `Information`), so they no longer match the contracts. Across the actions, one outcome is spelled several ways, such as Success, Successful and Succeeded. Please move the forest recovery actions onto the current names so they build against the contracts again. Reported results and message severities must stay exactly as they are today.

This action prepares a forest recovery run. When the plan is not aborted, it resets the job's verification state to `executionResult.None`. If the last site's backup ids already match the selected backups, it reports `Messages.Forest_LastSiteUpToDate` at `severity.Information` and, outside verification, returns a success that aborts the rest of the job. Missing backups are reported per controller at `severity.Error`. Exceptions are reported at `severity.Error`, and the standby path turns them into an `executionResult.Failed` result carrying the execution error. All of these names follow the old casing. The shared contracts now expose lowercase members, so every reference here has to be brought in line.

I could add obsolete aliases to the enums so old call sites keep compiling. That would keep alive the spread of Success, Successful and Succeeded that the sibling actions show, which is what the rename is meant to end. Mapping each call site to one canonical member is simpler and leaves a single way to write each outcome.

The mapping needs care because some names change in meaning as well as case. Failed becomes `failure`, Information becomes `informational`, and Success, Successful and Succeeded all become `success`. None, Error and Warning only change case. No condition or flag should move. The up-to-date path must still pass `success` with the same `false, true` arguments, so the job still aborts cleanly. The verification reset must still happen only when `ruleExecutionAborted` is false.

The sibling actions need the same treatment: the two verification actions, host discovery with its agent checks, and the domain controller test action. In one of them a couple of usings appear to be unused after the change and can probably go. `executionResult.PartialyPerformed` is still used in one verification check. I need to confirm whether the contracts rename it too, or whether it keeps that spelling. Other parts of the solution probably reference these members as well and still need a look.

Beyond a clean build, tests should confirm that behaviour is unchanged. The up-to-date site path should yield `success` and abort the job. A thrown exception in standby preparation should yield `failure` with the error attached and an error-severity message. A normal run should reset verification to `none`. Missing backups should produce one error message per controller.